The viewer form cannot be used when the application runs on Mono. The designer code sets DisabledItemForeColor on the PropertyGrid, and Mono's PropertyGrid has no such property. The viewer should build and open on Mono and still keep that colour on .NET.

In the designer's InitializeComponent, the propertyGrid block sets DisabledItemForeColor to Color.FromArgb(127, 1, 0, 0) before it sets Dock, Location and Name. That is a direct member access. Against Mono's System.Windows.Forms, where PropertyGrid lacks the property, it probably fails at compile time or with a missing-member error at runtime. I could delete the line, but then .NET users lose the dimmed colour for disabled items. I could use conditional compilation, but one binary might run on both runtimes. So I look the property up with typeof(PropertyGrid).GetProperty("DisabledItemForeColor") and call SetValue through the null-conditional operator. When the property is absent, the call does nothing. I add a comment so nobody turns it back into a plain assignment.

One catch is that the designer may rewrite this section if the form is edited and saved again, so later edits need care. The other Mono-related changes elsewhere still need a look. A test should open the form on Mono without an exception and confirm the colour on .NET is still ARGB 127, 1, 0, 0.